The paging handlers on the Holiday page, and the matching handlers on other payroll and exam pages, use meaningless local names such as val1 and val. Each page also names the same values differently. That makes the paging checks hard to read and compare across pages. The names should say what each value is, be consistent across pages, and leave paging behaviour unchanged.

Today the next-page handler divides ViewState["CountRecord"] by ViewState["PageNumber"], rounds that up, and advances the page and calls GridBind only when the result is above 10. The go-to-page handler divides the record count by 10, rounds up, and accepts the typed page from txtPageNo only when that ceiling is at least the requested number. Both store their intermediates in val1 and val. Those names hide that the first quotient is records divided by the current page and the second is a page count. Sibling pages call the same values d/DC, totalRecord/more, result/result1 or pageindex/count.

I am renaming the values in both handlers: recordsPerPage and roundedRecordsPerPage in the next handler, and pages and pageCount in the go-to handler. These are the names used on the other pages. The name describes what the expression actually computes, not what it is meant to mean. I am also reducing Convert.ToDouble(Convert.ToInt32(10)) to Convert.ToDouble(10), which gives the same value. The Employee page compares against its pageSize field instead of a literal. I keep the literal 10 here so this stays a pure rename. A test should pin the boundaries: next advances only when the ceiling is strictly greater than 10, and go-to accepts a page equal to the ceiling but not one above it.